The factory-mode test sequence in the explorer has no automated coverage. Nothing checks that pressing the next-test button walks the procedure forward from its starting step, or that stopping a test clears diagnostics and hands the operator back to a state where the next device can be chosen and the sequence restarted. Without that, regressions in the operator workflow go unnoticed. The need is a regression test pinning this behaviour.

The test class already drives the form through reflection helpers: Field to reach private controls like OptionFactoryMode, CmdNextDevice and SelectNextTest, Call to invoke handlers such as SelectNextTest_Click and CmdStopTest_Click, and AddDeviceReady to put a device in place. I can write a test against the real handlers using those, with no change to production code, so it locks in what the form does now instead of a mock's idea of it. The flow to cover is this. Checking factory mode should leave Diagnostics.SelectedTest at TestStart. One click should move it to StartupWarning. A second click should turn Diagnostics.boEnabled on and disable CmdNextDevice, so the operator cannot switch devices mid-test.

The stop path is where a regression would hurt most. After CmdStopTest_Click I expect the selected test to be ClearDiagnosticsMode, boEnabled false, CmdNextDevice enabled again, and the next button's text to read "Close". Then one more click should return to TestStart and close the loop. Diagnostics looks like shared static state, so I should check whether other tests set it up or reset it. If they don't, ordering could make this test flaky.